The cleaning status window misbehaves. Its elapsed-time label is updated from a timer that fires off the window's thread. After the window closes, the timer keeps running and the window stays subscribed to the cleaner's events. The window should update the label safely on its own thread and stop receiving timer ticks and cleaner events once it is disposed.

The status window creates a System.Timers.Timer, ElapsedTime, with a 1000 ms interval and no SynchronizingObject. That means ElapsedTime_Elapsed runs on a thread-pool thread and touches the elapsed-time label from outside the UI thread. Setting SynchronizingObject to the form itself marshals each tick onto the window's thread, and the handler needs no change. The other option is a per-tick Invoke inside the handler, which puts the same fix in more places. The constructor also hooks six cleaner events: CleanStart, NewPhase, AdvanceBlock, WipeComplete, DeleteComplete and CleanEnd. Dispose never unhooks them, so the cleaner keeps a reference to a dead form and can call into it after it closes. The timer is never disposed either.

In Dispose, when disposing is true, I will dispose ElapsedTime and detach all six handlers. Delegate removal matches on target and method, so constructing new delegates to remove them works. Other callers should actually call Dispose on their dialogs, and the companion changes do that for the settings, exclusions and action windows. A test should close the window and check that a later cleaner event or timer tick no longer reaches it.